Several test classes each write their own way of loading the level scene: register scenes, load "LVL", step some frames, then find an object. They also keep separate helpers for going outside and taking items. These copies drift apart, for example in how long they wait. The tests should share one way of bringing up the level so each test states only what it checks.

In SlipTests, a private static Level() registers the scenes, loads "LVL", steps 0.1 seconds of frames and finds the PlayerStats. WorldTests has the same thing as Load(), but with 0.5 seconds, returning the WorldController. LevelTests inlines it and finds the Player. MovingTests and FlashlightTests each had their own abstract base, OutsideTest and LevelGame, and both repeated the tent-exit command. I am giving GameFolder a protected static Level(seconds = 0.1f) that returns the Player. Each test then reaches what it needs through it, like _PlayerStats or _WorldControler. I return the Player rather than taking a type argument because the player already holds those parts. The two bases merge into one LevelTest with Load, GoOutside, Take and the other helpers. Speed moves into MovingTests, since only that class uses it.

The edge case is timing. WorldTests has to keep passing 0.5f, and GoOutside has to keep 0.5s of load and 5s of settle. FlashlightTests now calls Load(true) explicitly, and LevelTest names the inventory _Inv. The old Take matched on the GameObject's name. The new Lying matches ObjectItem.Name, so I need to check that the FlashLight and Battery items carry those Names. The existing assertions stay unchanged and should show that behaviour did not move.